When rewriting attributes, a change recorded for one element also hits same-named attributes with the same value on other elements. Rewriting a file in place via the one-argument constructor doesn't replace the input file. Both should work as documented.

In WriteAttributes, the lookup against m_tableOfChanges matches only on Attribute and OldValue. So a lang="en" change recorded for book also rewrites lang="en" on author. The DataView dv set up earlier in the method probably already carries a RowFilter restricting rows to the current node. I will prepend dv.RowFilter to the Select expression with AND, rather than run a second query or filter rows afterwards. That keeps a single lookup and reuses the node condition already built. The loop also calls WriteStartAttribute without a matching WriteEndAttribute, so each attribute is left open. I will close it after writing the value.

The one-argument constructor writes to m_tempOutputFile but never sets m_ReplaceFile. Whatever the end-of-document code does to swap the temp file over the input, it probably skips that step. Setting the flag there makes it match the two-argument in-place case. Tests should check that only book's lang changes, that both in-place constructors rewrite the input and leave no __temp.xml behind, and that stream output works.